The older text editor panel still refers to move types, symbol types and key modifiers by legacy names. The shared cursor-move type is dropping the alias names it kept only for this panel, and the symbol and input enums have moved to new member names. As it stands, the panel will no longer build against them. I want the panel ported to the current names with its behaviour unchanged. Cursor scrolling for typing, paging and Home/End must work as before. Open Manual, go-to-definition and help lookups must keep sending each kind of symbol to the same place.

Today the panel's cursor handling compares `_args.MoveType` against `CursorMovedArgs.eMoveType.None`, `NextChar`, `Page` and `HomeEnd`. Those exist only as aliases inside the enum, set equal to `Default`, `MaintainViewOffset`, `CentreInView` and `ViewTop`. The comment on them says they are the older panel's names. The enum is losing those aliases, so every use here must move to the real member. Because the aliases were equal by definition, the swap is exact. `HandleCursorMoved` after a reposition sends `Default`. The typing path that keeps the caret line's on-screen pixel offset keys on `MaintainViewOffset`. The off-screen branch centres on `CentreInView` and puts the target two lines from the top, clamped at zero, on `ViewTop`. None of the scroll maths changes.

The symbol dispatch in the help/goto routine is the less mechanical part. It switches on the result of `m_docView.IsBuiltinSymbol`, and its old member names (`FUNCTION_BUILTIN`, `LIBRARY_ENUM`, `RESOURCE_NAME`, `INSTANCE_VARIABLE` and so on) no longer match the current `eSymbolType`. Other editor code now uses `eFunction`, `eConstant`, `eBuiltInVariable`, `eMacro`, `eVariable` and `eNone`. I map each case by meaning, not by spelling. `NotSpecified` becomes `eNone`. The builtin function, library function, library enum and library constant groups go to `eFunction`, `eObsolete`, `eBuiltInVariable` and `eConstant`, which all still go to `show_function_help`. The `event_inherited` parent-event check stays in front of that. The resource-name group becomes `eMacro`, `eEnum` and `eEnumEntry`, which go through `GetResourceForSymbol`. The instance variable case becomes `eVariable`, which keeps trying the owning object's variables before room instance overrides. `eObsolete` for the old library-function bucket is probably right: obsolete functions still deserve the manual page. Still, I need to check what `IsBuiltinSymbol` returns for each category before trusting the mapping.

For the Open Manual hotkey, the old test OR'd `KeyModifiers.Gui` with `KeyModifiers.Application`. The input layer now spells the command/windows key `Meta`, as the key-claim code elsewhere does with `Control | Alt | Meta`. I am writing the new test as `Meta | Meta`, which is just a redundant way of saying `Meta` alone. Whether `Meta` also covers what `Application` used to mean needs a look in the input enum. If it does not, holding that key will no longer set the second argument to `ShowResourceHelp`.

I could leave the aliases in place for one more cycle. But the point is to stop carrying two names for the same value, and the sibling editor is moving at the same time. Keeping the aliases only postpones the same edit. Another option is casting to int or mapping through a lookup table. That would hide mistakes that a straight rename lets the compiler catch.

The edge cases are mostly about equality. Any switch that now lists two names which happen to share a value would fail to compile. That failure is useful: it tells me the mapping collapsed two categories. I also need to confirm that `wordAtCursor == null` still falls through to the no-op `eNone` path and does not hit a case by accident.

Tests should pin down the following. A typing move keeps the caret line at the same pixel offset. A page move to an off-screen line roughly centres it and still leaves at least one line above it. A Home/End move to an off-screen fold puts the target near the top, never scrolling past zero. On the symbol side: a builtin function opens function help, a user macro or enum resolves to its resource, and an object variable opens the object before trying room instances. Open Manual with the Meta modifier held should pass true for the second flag.